Horizontal swipes on the city screen are read backwards. Dragging a finger or mouse to the right is reported as a left swipe, and dragging left is reported as a right swipe. Horizontal swipe input should report the direction the user actually moved, so that navigation feels natural.

On mouse-button release, deltaSwipe is computed as touchPosition minus Input.mousePosition, which is start minus end. Moving right makes the end x larger, so deltaSwipe.x is negative. The current ternary maps a negative x to SwipeDirection.Left, which flips horizontal swipes. The accompanying comment even documents this backwards mapping as if it were intended. The vertical branch maps a negative y to Up, which matches finger motion, so only the horizontal case is wrong.

I could flip the subtraction to end minus start. That would also flip the vertical sign, though, and I would then have to touch the y mapping as well. The smallest fix is to swap Left and Right in the x ternary and correct the comment to say Right. The swipeResistanceX threshold check stays the same, and a diagonal swipe can still set both a horizontal and a vertical flag. Code that consumes Direction, or that worked around the inverted value, probably needs a look. A test should check that dragging right past the threshold yields Right, dragging left yields Left, and the vertical results stay unchanged.